The study comparison code carries a few names that don't match the rest of the codebase (an underscored effective-count local and two trailing-underscore variance locals). It also has a hard-coded pair count that decides between the reading-by-reading comparison and the steady-level comparison. That threshold should follow the same minimum-sample rule the analyzer already applies to typical-level samples, so the two "enough data" decisions cannot drift apart. The results should otherwise be unchanged: the same confidence half-widths and the same degrees of freedom. Readers of the code should see consistent, descriptive names.

In the per-channel summary, the analyzer computes the effective sample count with CollationMath.EffectiveN and keeps it in a local called typ_eff. It then uses typ_eff.N for NEff and for the t-based half-width, T95(N − 1) × SD / √N. A few lines earlier the same method already falls back to all non-NaN readings when the calm sample is shorter than MinSamples. In the pairwise comparison, though, the choice between pairing reading by reading and comparing steady levels is a literal `dd.Count >= 10`, and the comment says "Fewer than 10 pairs". The unpaired branch names its per-side variances of the mean va_ and vb_. It feeds them into the standard error and the Welch–Satterthwaite degrees of freedom, with the 1e-300 floor on the denominator.

The naming is the easy part. I want typEff instead of typ_eff, and varA and varB instead of va_ and vb_. These match the camelCase used elsewhere, and the variance names say which side they belong to. The same kind of tidying is happening in the validator and the lab analyzer (spikes, sd, runHolds, unseatedRuns), so this file should follow suit. None of the renames touches the arithmetic. The half-width expression and the df formula stay term for term the same, including the Math.Max(1, NEff) and Math.Max(1, NEff − 1) guards.

The threshold is the part with substance. One constant for "how many points are enough" reads better than a second magic number that someone has to remember to keep in step. I'll write the comparison as `dd.Count >= MinSamples` and reword the comment to refer to MinSamples, not a number. I could add a separate pairing constant, but nothing suggests the pairing rule needs its own tuning. The existing constant already expresses "too few to trust a statistic". I still need to check MinSamples' actual value. If it is not 10, the cut-over point between paired and unpaired comparisons moves, and that changes results for logs near the boundary. I should confirm that is acceptable rather than assume it is a pure refactor.

The edge cases stay as they are. When dd.Count is below the threshold the code takes the steady-level path, with the zero-scatter floor keeping df finite. The MinSamples fallback for the typical sample is untouched. Exactly at the threshold the code pairs, because the comparison is ≥.

For tests, I want a comparison with exactly MinSamples overlapping pairs to produce Paired = true, and one with MinSamples − 1 to fall back, with MeanDiff equal to the difference of the Typical values. A fixed-input unpaired case should pin CiHalf and NEff (the df) to their current values to prove the renames changed nothing. The same goes for a channel summary's CiHalf and NEff. A case where both TypicalSd are zero should still yield a finite df.